The change-tracking and row-enumeration classes still call members with meaningless one-letter names such as t, x and c. That makes the code hard to read and review. These call sites should use descriptive names that say what each operation does, and behaviour should not change.

Inside ScopedChangeTracker, the removal path pushes a scope for the item and then calls t(ordinal, true) inside a try/finally. Judging by context, t removes the entry at that ordinal. In ItemEnumerableBase, GetItemEnumerator wraps x() in a using block and casts each Current to Row<T>, so x is plainly the entry enumerator. The same pattern shows up elsewhere, where items.x(), d and w become GetEnumerator, Add and Clear, and the flags ax_ and s become IsReplacingItem and HasPins. Here I'll call RemoveEntryAt and GetEnumerator instead.

The internal helper c(int, T) only forwards to TrackChange and carries a doc comment that overstates what it does. I'd rather delete it than rename it, but first I need to confirm nothing else still calls c. The renames have to line up with the base class definitions in the other files, or the build breaks. Tests should show that removal still pushes and pops the scope, and that enumeration still yields every row.